Reading a database value into a property whose type is a custom struct or class fails today. For example, a text column cannot fill a property typed as a name-list wrapper, because the general conversion does not know the type and throws. Such properties should be filled from the raw database value whenever the type declares an implicit conversion from it.

The conversion helper handles a fixed set of targets. For TimeSpan it takes the time of day from a DateTime or parses the text with the invariant culture, and for string it converts with the invariant culture. Anything else falls through to Convert.ChangeType. That call only knows IConvertible types, so a value type such as a struct that wraps a ';'-separated list of names throws InvalidCastException even when the struct declares an implicit conversion from string. The fix is to look, before that fallback, for a public static op_Implicit on the target type that accepts the runtime type of the value. I invoke it only when its return type equals the target. An operator like the one that turns the struct into a string also has the name op_Implicit, but it returns something else, so the check keeps it out.

I prefer this to hard-coding each wrapper type, since any type with such an operator then works. The lookup uses value.GetType(), so the value must not be null at that point, which probably holds because nulls are handled earlier. The match is not exact, so an operator that takes a base type is also found. The write side has to change too. The database-value helper should send non-primitive objects as their ToString() text, so that such a struct goes back to the database as its text. A test should pin down that a string column fills a struct that has an implicit operator, and that int and string targets still convert as before.